The caption labels on the PDA binding forms have meaningless designer names. In Form_Main_Box_Tray the "托码:" caption is called labelss, and sibling forms use lbsadf, dfasdf and lable10 for the same kind of caption. Maintainers cannot tell from these names which control is which. Each caption should get a descriptive name that is consistent across forms, with no change to layout or text.

In Form_Main_Box_Tray, the field labelss is a static caption. It sits at (7, 14), its size is 44×20, and its text is "托码:". It sits next to lb_tray_code, which shows the scanned tray code, and lb_box_code. The name says nothing about what the label captions. The same tray-code caption in the other binding forms is named lbsadf or dfasdf, so one control carries several throwaway names. I am renaming it to label_tray_code so it matches those forms, which get the same name. The tray-detail caption becomes label_tray_detail. Having one convention means a maintainer who searches for the tray caption finds it on every form.

The rename has to reach every place the designer refers to the control: the field declaration, the construction in InitializeComponent, the property block, the Name string, and the Controls.Add call. Changing the Name string matters if anything looks controls up by name, which probably nothing does, but I should grep for "labelss" to be sure. Location, Size and Text stay exactly as they are, so the screen does not change. I am not touching lb_tray_code: it is a different control, and its name only looks similar. The check is that the form still builds and still shows "托码:" in the same place.